The parameter `ownerhwnd` in `OpenSettingsWindow` is spelled in all lowercase. Its caller `ShowCheckWindow` and the surrounding code use `ownerHwnd`. The parameter should follow the same camel-case convention so the naming reads consistently and does not stand out during review or search. Behaviour should stay exactly as it is.

`OpenSettingsWindow` gets the `WindowGeneralSettings` window from the workbook scope's provider and turns off `ShowInTaskbar`. It then sets the window's owner through `WindowInteropHelper` to the handle passed in, and shows the window as a dialog. The handle parameter is named `ownerhwnd`, while `ShowCheckWindow` just above passes an argument called `ownerHwnd`. The only problem is the casing mismatch, which makes the code read unevenly and makes a case-sensitive search for `ownerHwnd` miss this method.

I'll rename the parameter to `ownerHwnd` and update its single use in the `Owner` assignment. The type, order and logic stay the same, so positional callers are unaffected. The one thing to check is whether any caller passes it as a named argument, `ownerhwnd:`. That would stop compiling and need updating, so I'll search the project for it. A test adds nothing here beyond the build succeeding.